When language.txt holds a language code followed by a trailing newline, as most editors save it, the game ignores it and shows English. A file containing "de" plus a newline should select German, just as a bare "de" does, and likewise for fr and nl.

LocalizationLoader copies localFile.text straight into currentLanguage. Localize compares that value exactly against de, fr or nl, and anything else falls back to English. A file ending in "de\n" therefore fails the match and quietly becomes English. The doc comment even records this as intended. In practice it is a trap, because text editors and echo usually add a trailing newline. Trimming the text once, where it is read, fixes every comparison downstream. The alternative is to loosen the matching inside Localize. That would spread the fix across lookups and leave currentLanguage holding a dirty value, so I'd rather not. Trim also handles "\r\n" and leading spaces. A file that is only whitespace trims to empty and still reaches the existing IsNullOrEmpty fallback.

The doc comment should now say that the text is read without surrounding whitespace. The F4 test in FrontEndTests writes "de" with no newline, so it never exercises this path. I'll switch it to write "de\n". The German column must still be picked, and the missing "play" key must still show as its key.